Rectangle candidates that count as equal can end up with different hash codes. Equality only needs three shared corners in any order. Hash-based collections and deduplication therefore miss duplicates. Candidates should also stop sharing the caller's detection list, so later edits to that list cannot alter a candidate.

Today GetHashCode builds a tuple from points[0] through points[3] in order. The existing doc comment already admits that equal candidates with a different fourth corner can hash differently. Per that comment, equality only requires three corners in common, in any order. I can't fix this by hashing three chosen corners, or by sorting the corners, because any one corner may be the odd one out. No subset of corners is common to every pair of equal candidates, so no corner can feed the hash. The only consistent choice is a constant hash, such as the type's hash. Sets and dictionaries get slower with it, but they stay correct. I'll rewrite the doc comment to say this.

Separately, the constructor stores the caller's list directly, so mutating that list later silently changes points but not whatever Initialize derived from it. I'll copy the list instead. Tests should check two things: candidates sharing three corners in shuffled order with a different fourth corner hash equal and collapse in a HashSet; and clearing the source list leaves the candidate's points unchanged.